The toggle callbacks for auto-buy and auto-refine in the refine view name their boolean parameter `b`, which says nothing about what it means. The same pattern shows up in the train and mount views. The parameter should be renamed to something readable so these handlers are easier to follow and stay consistent, with no change in behaviour.

In the refine view's setup, `autoBuy.onStateChange` copies its argument into `RefineMode.AutoBuyItem`. `ckbAutoRefine.onStateChange` checks that argument against `canUseAutoRefine`. If auto refine is not allowed, it shows the `RefineView_1900` message and resets the toggle to false. Both lambdas call the parameter `b`. In the guard, `b && !canUseAutoRefine` only makes sense once you know `b` is the toggle's new on state. I am renaming it to `isOn`, which reads naturally in that condition. I am not adding a comment or a named method, because this is only a naming problem.

The rename is purely local to each lambda, so logic, message text and the reset to false all stay as they are. For consistency I am applying the same rename to the train view's `autoBuy` handler and the mount view's `ckbAutoEvolution` handler. A test only needs to confirm unchanged behaviour: turning auto refine on while `canUseAutoRefine` is false still shows the message and unchecks the toggle, and auto-buy still mirrors `AutoBuyItem`.